When the lobby loads, the difficulty, game mode and faked-online flag are reset only after the menu controllers initialize. Anything a controller sets during that setup, such as a relaunched story match picking its own difficulty or mode, gets wiped. Controllers should see reset defaults and be able to override them.

Right now the lobby load path calls InitializeAllControllers first, then shows the rate panel, and only then resets GameManager.gameDifficulty to Easy, gameMode to Single and GameManager.isFakedOnlineMode to false. The reset is there so a finished match doesn't leak its settings into the lobby. But because it runs last, any value a controller sets during Initialize is overwritten. A story relaunch that sets its own difficulty or mode ends up back on Easy/Single.

The simplest fix is ordering. I'll move the three resets ahead of InitializeAllControllers, and leave languageWasChanged and LoadLastCharacter where they are. I'll keep the existing comment about controllers needing to run before the other steps, and extend the reset comment to say why it has to come first. I'd rather not add special-casing for story relaunch after the reset, since controllers setting their own state on top of defaults is the natural pattern. I still need to check whether panelRateUs.TryShowPanel or anything inside the controllers reads these fields and expects post-reset values. A test should load the lobby after a non-default match and assert the defaults. A second test should relaunch a story match and assert that its difficulty and mode survive.